The purchase and account UI tests build their own renderers for the gateway web view and the terms text, then inspect those instead of what is on screen. They should inspect the renderers the platform actually attached, so the tests check the real rendered views.

Right now Gateway waits for the WebPage, then on the main thread constructs a fresh WebViewRenderer with Forms.Context and calls SetElement on the "webView" element itself. The doc comment explains why: the headless platform drew nothing, so the test stood in for it. That means the document being polled and returned belongs to a renderer the test made, not the one the page uses. The register terms test does the same with UnderlinedBlockRenderer. Now that the platform presumably creates renderers for these elements, the hand-made ones are redundant. At best they duplicate the real ones, and at worst they load the form twice.

I'll ask the platform with Platform.GetRenderer instead, for both views. The web view's renderer may not exist yet when the page first appears, so the lookup goes inside the WaitUntil predicate. It casts, tolerates null through the ?. chain, and keeps polling until an a[href] link appears. The last renderer found is what gets returned. The register test needs a using for Xamarin.Forms.Platform.Android. Whether the headless platform really attaches these renderers still needs a check in the other changed files. The tests should still reach the gateway's link and the terms' clickable spans.